When an upload keeps failing, RetryTransferFiletoServer never counts its attempts. Each retry starts its count over, so the log always says "1 out of N". With FTPFileRetry set above 1, a refused upload retries until the session is cancelled instead of stopping at the limit. The caller also gets no reliable result, because the nested retry's outcome is thrown away. What I want: retries stop once FTPFileRetry attempts have been made, the log shows the real attempt number, and the method answers false when the final attempt fails. That way the backup can report the failure and move on.

Right now RetryTransferFiletoServer declares FTPFileRetry_Value as a local set to 0 and increments it near the top, so it is 1 on every call. When the Put fails, the catch compares that 1 against this.FTPFileRetry and, if it is smaller, calls the method again with the same arguments. Nothing carries the count across calls, so each nested frame sees 1 again. With FTPFileRetry above 1 the recursion ends only on a successful Put or a "Cancel" in BackupProgressStatus. The nested call's return value is also discarded. The only path that sets functionReturnValue to false is the final else branch, and a frame that recursed never reaches it.

The cause is that the count is held per frame. I could add a class field for the attempt count, but that needs a reset at each entry point and would leak state between files. Instead I want to pass the count down the recursion. I will make FTPFileRetry_Value an optional Int64 parameter defaulting to 0, so existing callers are unaffected and the first call still starts at 0. The recursive call passes its own post-increment value, so the nested frame logs 2, then 3, and so on. The same comparison then stops the chain once FTPFileRetry attempts have been made. I will also assign the nested call's result to functionReturnValue, so a false from the last frame travels up through every caller and a late success does as well. The cleanup after the nested call (the -1 adjustments, Logout, PASV) stays in place. The -1 adjustments still affect only this frame's copy, which is not read again after the catch. I need to update the surrounding comments, which currently describe the count as always being 1.

Edge cases: with FTPFileRetry at 1 or less, the first failure goes straight to the else branch and answers false, as it does now. The cancel check still runs at the top of each call. Callers that do reach the method should probably be looked at to confirm they don't pass a count themselves.

The test should use a server that refuses the upload, FTPFileRetry = 2 and a short FTPFileRetryAfter. It calls the method on a thread with an explicit 0, asserts that the thread finishes within a timeout without needing a cancel, and asserts that the answer is false.